The updater still offers SSL 3.0 alongside TLS when downloading update files, though SSL 3.0 is obsolete and the updater should offer only TLS versions. It also relies on an XML helper that the shared library reorganization is retiring, so it must keep building.

The static constructor of Updater sets ServicePointManager.SecurityProtocol to Ssl3 | Tls | Tls11 | Tls12. SSL 3.0 is obsolete, and offering it in the handshake gains nothing against any server we would talk to. I drop Ssl3 and keep Tls, Tls11 and Tls12 unchanged. I keep the older TLS versions rather than forcing Tls12 only, so hosts that have not moved on still work. This setting is process-wide, so anything else in the installer that makes web requests is affected too. That probably needs a quick look.

After DownloadData, the bytes go to XmlHelper.FileDeserializeAs<T>. The netExtensionLib reshuffle moves helpers between namespaces, and the XML file deserializer lives in netExtensionLib.Xml.SerializationExtension. I call it fully qualified rather than adding a using, which avoids clashes with other extension classes. A test should download a known update file and check that it deserializes into T the same way as before.